The View menu's Active Task Description and Task Schedule Details commands do not show the open tasks in their own column layouts, as the Task Schedule, Estimation and Budget views do. Users want these views to list open tasks with fitting columns.

Today OnViewTaskColumns in GridTaskView handles only ViewTaskScheduleTasks, ViewTaskEstimateTasks and ViewTaskBudgetTasks. It calls ShowTasksByCompletion(false, id), and the columns come from the per-command table in DocumentModel. ViewTaskActiveTaskDetails and ViewTaskActiveTaskScheduleDetails have no entry there and no handler, so they do not get this behaviour. The simplest fix follows the existing pattern. I add two Command attributes to the same handler and two column arrays to the table, then widen the summary comment. A separate handler would only duplicate logic. Description details get Priority, Name and Description. Schedule details get Priority, Name, ActualStartDate, TargetStartDate, TargetEndDate, ConstraintDate, Deadline, Duration, EffortLeft and PercentCompleted.

The existing switch test should pin the schedule-details view. It should show only the open task "Buy wood", not the completed "Paint", and list exactly those columns in that order. The description-details layout could be checked the same way, and probably should be.